The test harness can only drive UI through path-based commands, such as clicking or typing into a named object. GM and developer-tools tests need to click one of several rows with the same name, or fill in entry fields they find themselves. They need a way to act on an object the test already holds.

The helper class already wraps the player with WaitFor and the Game.Do command strings, which resolve targets by name or path. That breaks down for the drop-table editor. Each entry row spawns several TMP_InputFields under an "Entry" object, and the buttons are told apart only by label. The test can find these objects, but it cannot name them uniquely in a command. So I want Click(GameObject) and Type(GameObject, string) that behave like the start's click and type. Click runs a frame, clicks through PointerInput, then runs another frame. Type clicks the field first. It then selects the field in the current EventSystem, which may be null, and activates the TMP_InputField if one is present. Finally it feeds the text through InputFeed and runs a frame.

I leave the edit open, and a later click ends it. That fits the typical flow of filling in fields and then pressing Save.

The new GmToolsTests depend on this. Those tests also re-enter the sector as different roles, which replaces the NetClient. Because of that, the GM clients must track the NetClient instance their handlers are registered on, not a one-shot bool. Otherwise their handlers are never registered on the new client.